The arena test that checks the ladder's record row after a lost fight never loses the fight. It only leaves the arena and assumes the leave counts as a loss. That is not the path a player takes. It also does not prove that a real defeat reaches the lose screen and is written to the record. The test should lose the arena fight the way a player would, go through the lose screen back to the town, and only then read the record row once its text has arrived.

The test opens a PVP mode, taps the first opponent card and waits for the arena scene and the home button. It then calls g.leaveFight() and goes straight to the record panel, expecting a "[ff0000]失败" row that says "你失败了". Leaving is a shortcut that never shows the defeat flow. Whether leaving even records a loss depends on server behaviour this test should not lean on. I want a genuine loss instead. Before the card is tapped I also compute a `name` from getPVPTargetTopInfos and the card label; it probably no longer has a use, so I drop it, though I still need to confirm nothing further down reads it.

To lose, I set curHP to 1 on the player's units, the way the fight tests weaken enemies. For each of warrior, assassin and magician I look the unit up through CSMap_fight.s_me.getVocUnit. I skip the null case, because a role may not field every vocation. I use 1 rather than 0 so the opponent's first hits kill the heroes through the game's normal damage and death handling, which should then open UILose. I wait up to 30 s for UILose/Btn_ok, click it, and wait for UITownMain before reopening the PVP screen.

On the record panel, waiting only for the row to be shown is too weak. The ItemPVPRecord clone can be visible before its labels are filled, and then the title assertion reads an empty string. So I wait up to 5 s for the row's title label to be non-empty, failing with "no record row". After that the test should pin down the red 失败 title, the "，你挑战了[00aaaa]" text and the trailing "\n你失败了", for both modes.